Several grid column definitions in this form still tag their columns with an unclear local special-type value, `columnSpecialTypes.special1`. The affected columns are the code table type ID, the address type ID and the default flag. Other client forms use a mix of ad hoc enums for the same purpose. These columns all carry a default value that should be supplied as a parameter on save. They should be tagged with the shared framework's special-type value, so the grid handling treats them consistently across forms and the old local enums can eventually go.

Right now the three columns set `columnSpecialType` to `columnSpecialTypes.special1`. The columns are colCodeTableTypeID (default "104"), colAddressTypeID (default "1") and colDefault (default "false", SqlDbType.Bit). Each also has a `columnDefaultValue` and a `columnSaveIndex`. So the intent is plainly "use this default when the row has no value and pass it as a parameter on save". The name `special1` says none of that, and it probably depends on a local enum that the rest of the client is moving away from. Sibling forms do the same job with `ColumnSpecialType.DEFAULT`, `ColumnInfo.SPECIAL_TYPE.CHECKBOX` or `(int)SpecialTypes.Checkbox`, and those are being moved to the same framework value.

I am pointing these columns at `Tortara.Framework.Forms.ColumnSpecialTypes.ParameterDefault`, fully qualified. I could add a using directive instead, but qualifying avoids any ambiguity with the older local type names that may still be in scope in this file. It also matches how the other forms are written. Keeping `special1` and mapping it behind the scenes would just preserve the inconsistency.

The default values, parameter types and save indexes stay as they are. Only the tag changes. Someone still needs to check whether `columnSpecialTypes` is used anywhere else in this file before the local enum can go. A test should add a new row, leave these three columns empty and save. The save should send 104 for the code table type, 1 for the address type and false for the default flag, at their save indexes 10, 11 and 9.